In the sound-shift handling for rules whose right-hand side does not exist, a second subscript equal to the rule's subscript is still written out. Whether it is kept actually depends on the first subscript: a cluster like ក + ត + ប loses ប, while ក + ប + ត keeps ត. Each subscript should be left out only when its own code matches the rule's subscript.

In the RIGHT_NOT_EXIST branch of RuleEngine, the first subscript is handled correctly. If SUB_SCRIPT1 exists and its code differs from the rule's SUBSCRIPT entry, it is converted through its consonant's CoChar (when that is not Chr(0)). Otherwise it is left out. The SUB_SCRIPT2 block checks that SUB_SCRIPT2 is not Nothing, but then compares SUB_SCRIPT1's code against the rule. That looks like a copy slip, and the comment above the code even describes it as intended. As a result, the second subscript's fate follows the first: when the first matches the rule, both are dropped, and when the first differs, the second is appended even if it is the rule's subscript. There is also a latent fault. A buffer with SUB_SCRIPT2 set but SUB_SCRIPT1 Nothing would dereference a null.

The fix is to compare SUB_SCRIPT2's own code, which removes both problems, and to update the comment to match. I keep the second subscript's code appended unchanged, with no CoChar conversion, as it is now. That asymmetry is separate from this bug. The test should cover both orderings under a rule whose subscript is ត. With ក+ត+ប+ា, only ត is dropped and ប is kept, giving "កបា". With ក+ប+ត+ា, ប is converted (probably to ព) and ត is dropped, giving "កពា".